When a save fails, the domain object can end up with a primary key id it did not have before the call. A caller that retries or inspects the object then sees a wrong id. A failed save should leave the object's id exactly as it was.

The save path copies obj.PkId into a local pkId and passes it by ref to GetHashTableOfDomainObject. That call receives the object itself and may change the key, probably by generating a new one for an add. DaRequester.Save then runs. The only place that writes back to the object is the success-and-adding branch, which assigns pkId. On failure nothing touches obj.PkId. So if the object's id was changed on the way through, probably inside GetHashTableOfDomainObject, that change stays on an object that was never saved.

I can't rely on the local pkId to undo this, because it is modified by ref. So I'll take a separate snapshot of obj.PkId before the call and put it back when ret is false. This keeps the fix local instead of reworking how the hashtable builder handles the id. A null previous id is restored as null. A successful update (ret true, not adding) stays untouched. Tests should check three things: a failed add leaves PkId as it was, a successful add gets the new id, and a failed update keeps the original id.